Once the first-run crawl, the guide pictures and the event dialog act as real dialogs in the host's Game scene, taps behind them are blocked. The store tests still tap straight into the diamond store on a fresh game, as if nothing covered the map. Nothing checks that the free-diamond wait can be cancelled while it is showing. The tests should dismiss the first-run crawl the way a player would, and pin down that cancelling the wait works and leads back to the free-diamond dialog.

The minor-purchase test starts a fresh game and goes straight to DiamondStoreControl.OnOpenDiamondStore. The first-run panel used to be a plain panel, so nothing stopped that tap. Now it is built as a dialog, and the tap probably comes back "blocked" instead of opening the store. The fix a player would see is to close the crawl first, so I tap GuideControl.OnHideFirstRun before the store taps. I could also drop the block for the first-run panel in the harness, but that would hide real behaviour. TitleJobTests takes the same route and passes the guide after NewGame.

In the free-diamond test, the waiting mark is now mapped under _free_diamond_dlg in the Inspector's parent table. Taps on its controls should count as inside that dialog, not behind it. I want a test that proves this. While waiting, DiamondStoreControl.OnClickCancelWait must not report "blocked". It must hide _free_diamond_waiting and leave _free_diamond_dlg open. Then I tap OnClickFreeDiamond again so the later ad-failure checks still start from a waiting state.